Several forms in the ChapyarForms project, including FrmPerson, carry using directives for namespaces they no longer use, and FrmPerson also has a stray unused field. This clutters the files, produces compiler and IDE warnings, and makes the forms look tied to helper libraries they do not need. These leftovers should go without changing any behaviour.

FrmPerson imports a number of namespaces it does not appear to use: BTCommon, BELNOREL.Helpers, OrdinaryFilters, several ChapyarHelper namespaces, and a static import of ExceptionHandling enums. It also declares a private IContainer components field initialised to null that nothing in this file seems to touch. The other forms I'm cleaning have the same kind of leftovers, some of them aliases or static imports. The point is to trim these, not to restructure anything, so I'm removing only the directives that resolve nothing.

The risk is that an import looks dead but is needed by an extension method, a static import or a type this file uses. So I check each one against this file alone rather than the whole partial class. In a couple of files a static import points at the wrong place and needs a corrected directive instead. For components, I need to confirm the designer half of FrmPerson does not read it, for example in Dispose, before I drop it. System.ComponentModel stays. The test is that the solution builds cleanly with no new errors and FrmPerson opens and behaves as it does now.